The BOM component screen cannot show or edit how its routing step is palletized. The pallet type and whether the pallets are wrapped or strapped live on the routing step, but users work from the component. They should be able to read and change these three settings there, and the screen should update when the values change.

Today the component model exposes the machine kinds and related data. The palletization fields (PalletTypeId, IsPalletWrapped, IsPalletStrapped) exist only on the Entity.BomRouting entity. A view bound to the component would have to reach into the entity to use them, and then no PropertyChanged would fire through the model. I could build a separate routing model for the screen to bind to. But the component is already the binding context, so thin pass-through properties on BomComponentModel are simpler. Each one reads from and writes to the routing and calls NotifyPropertyChanged with its own name. I'll group them in their own region next to the machine kinds.

A component may have no routing step. The getters handle that: the pallet type comes back null and both flags come back false. The setters write straight to Entity.BomRouting, so setting a value on a component without a routing step still needs a look. The view bindings also need a look, and probably the source of the pallet type choices. Tests should check three things: the getters return the routing's values, and the defaults when BomRouting is null; a set updates the routing entity; and the notification carries the matching property name.